Each time the freeze-screen annotation, screen-mirror annotation or local multi-page annotation request is handled successfully, the wait event created for that request is never released. Repeated requests leak OS handles over time. A successful request should release its wait handle just like the rest of the request's lifecycle.

In each of the three request methods, a `manualResetEvent` is created and waited on. A flag then reports whether the other side handled the request: `singleMarkResponse`, `screenMirrorResponse` or `multiMarkResponse`. When the flag is true, the method logs "正确处理了该请求" and returns true straight away. Nothing disposes the event on that path, so every successful call leaves a kernel wait handle for the finalizer. I still need to check how the failure paths after each block release the event, and probably mirror that. The simplest fix is to dispose right before the early `return true` in all three places. I'm choosing that over restructuring into using/finally so the existing flow stays as it is.

The edge case to confirm is whether anything could still call Set on the event after it is disposed, such as a late callback or a handler kept in a field. That call would throw ObjectDisposedException. Because the response flag is already true, the signal has probably already fired, but I'll verify the handler doesn't hold the event afterwards. A test should make many successful requests and check that the handle count stays flat and that no later signal throws.